The byte size reported by SessionStartedV1 is too small. It counts the two enum bytes but not the car string that also goes into the record. Size-based buffer allocation and offset math then come out wrong. The reported size should equal what is actually written, including the car name.

Right now GetBytesSize returns the base size plus one byte for each of the two enums and stops there. The class also carries a car string, so the total misses it. I infer that the writer probably uses BinaryWriter.Write(string), which emits a 7-bit-encoded length prefix followed by the UTF-8 bytes, but I still need to check the serialization method to confirm that. If that holds, the correct contribution is the UTF-8 byte count of car plus the number of 7-bit groups needed to encode that count. Counting characters would be wrong for non-ASCII names, so I use Encoding.UTF8.GetByteCount.

I'm adding a small static helper. It loops, shifting the byte count right by 7 until the value drops below 0x80, and adds one prefix byte per step. For a null car it returns 0. I need to check that this matches whatever the writer does with null. An empty string still costs one prefix byte. A test should serialize instances with an empty car, an ASCII car, a multibyte car, and a name of at least 128 bytes, then assert that the stream length equals GetBytesSize().